The variable that tracks the earliest upcoming time slot start is named as if it held a time of day. It actually holds the number of seconds from now until the next start. The name should say that, so readers do not misread the calculation.

The method loops over TimeSlots and keeps the smallest nextStartTime in nextStartTimeOfDayInSeconds, which starts at Int32.MaxValue. It then passes that value to DateTime.Now.AddSeconds to produce timeSlotLocal. Because the value is added to the current moment, it has to be a relative offset and not a seconds-since-midnight figure. The comment saying a start at the current second, 0, counts as available now supports this. Anyone reading the old name could reasonably think the final step double-counts the time of day, or "fix" it into a bug.

The fix is purely a rename to secondsToNextStart. It covers the declaration, the Math.Min update and the AddSeconds call. Comparisons, the initial value and the catch path stay exactly as they are, so behaviour does not change. I am not rewriting the computation of nextStartTime or reshaping the method, because that would mix a semantic change into a clarity change. No new test is required. Existing tests of the next-slot time should keep passing unchanged.